Several job and tool members carry misspelled names that anyone reading or calling them trips over: `GeOutPutParamByName`, `GetJoeName` and the `intputImage` field. They should be spelled correctly wherever they are declared and used, including the tests, without changing any behaviour.

The job class exposes `GeOutPutParamByName`, which returns an output's value when its recorded type matches the requested `DataType` and null otherwise. The module base class has `GetJoeName`, which actually returns the `Cthread` job found by `jobName`, not a name. The ROI tool stores its linked image in `intputImage`. The behaviour is fine; only the names are wrong. For `GetJoeName` the fix is more than spelling: `GetJob` describes what it returns, so I use that rather than `GetJobName`. I rename `GeOutPutParamByName` to `GetOutPutParamByName` and leave the odd `OutPut` casing alone to keep the change small.

Every caller has to follow: `AddOutPutParam`, `Getimage`, the `ExeModule` path, the comments that mention `intputImage`, and the test assertions. Other modules probably call these members too, so I still need to search the whole project. The existing tests only need their references updated. No new test is needed, because nothing changes beyond naming.